InspOutstandingFindingDetailResponseViewModel can only wrap a fresh, empty finding response. Callers that already hold an InspOutstandingFindingDetailResponse, such as one retrieved from a service, cannot wrap it directly. They need a way to wrap an existing entity, with dirty tracking on by default and optionally switchable off.

Today the only documented way to build this wrapper starts from a new, empty response, and the data is filled in through the property setters afterwards. Those setters mark the wrapper dirty, so anything loaded from a service looks edited before the user touches it. I want a constructor that takes an existing InspOutstandingFindingDetailResponse plus the INavigationContext and hands the entity to the base wrapper. The base call passes false where the fresh-entity path passes true, because this entity is not new. An overload that also takes isStartMarkingDirty lets callers control dirty marking, and the two-argument form chains to it with true. The three-argument form calls OnInitialised so that setup matches the other construction path.

The same pattern is going into the sibling DaughterCraft view models and several others, so this one should stay consistent with them and not invent its own shape. A test should check that the wrapper exposes the passed-in entity rather than a fresh one, that it is not dirty right after construction, and that OnInitialised runs exactly once.